The free test and the injector test screens name injector types differently from PulserBoard.InjType: solenoid/piezoelectric, and single-shot/multi-shot modes. They can't pass their selections to the pulser board directly. HighVoltage callers also have to spell out both flags every time. I want those names accepted and common calls kept short.

Right now InjType has only COIL = 0x01 and PIEZO = 0x02. The doc comment on the raw byte says SetPulseTime sends only when that byte equals one of the InjType values. The free test says "solenoide" and "piezoelectric", and the injector test works with SingleShot and MultiShot modes. I'd rather have those callers use their own names than add translation tables at each screen. So I'll add SOLENOIDE and PIEZOELECTRIC as aliases equal to COIL and PIEZO, which keeps the byte the board sees the same. SingleShot and MultiShot become their own values after the aliases. I still need to check what numbers they actually get, because they must not land on 0x01 or 0x02, or SetPulseTime would send for them.

SetHighVoltage gets default values of true for apply_setpoint and apply_divisor. Existing callers that pass both flags don't change. The calling screens in other files still need updating. Tests should pin down that the aliases equal COIL and PIEZO, and that SetPulseTime sends nothing for SingleShot or MultiShot.